Several places that prepare diagnosis data before sending it or putting it in a table first set a field such as diag_type_name, mdtrt_id or vali_flag to an empty JSON object, then overwrite it on the next line with the real string. The empty object never survives, so those first assignments are dead writes. Readers have to work out that they have no effect, and a comment even calls them placeholders. The aim is to drop these redundant writes and leave each field with only its real value. The output must stay exactly the same.

In three places where diagnosis rows are processed, the code switches on diagType. For the values "1" through "4", it assigns new JObject() to jaDiag[i]["diag_type_name"] and then, on the very next line, assigns the display string, for example "西医主要诊断". The same two-step pattern shows up for jaDiagSoure[i]["mdtrt_id"] before it receives Global.pat.mdtrtID, and for jaDiag[i]["vali_flag"] before it receives "1". The indexer setter on a JToken replaces the property value, so the empty object is discarded right away and never reaches the DataTable conversion or the request parameters.

The cause is probably a habit of "creating" a property before filling it, carried over from code where the indexer was thought to need an existing key. For these rows the setter adds the key if it is missing and replaces it otherwise, which is presumably why the string write already wins today. The first write is therefore pure noise. The existing comments say as much: one notes that the placeholder is "immediately replaced by the string", and another calls the object "temporary".

I'm deleting the placeholder lines and nothing else. I'm not pulling the repeated switch into a shared helper or a lookup table, even though it appears three times with the same four cases. That would be a broader refactor, and this cleanup should stay small and clearly behaviour-neutral. I'm also trimming the comments that describe the placeholder so they no longer mention something that is gone. I'm keeping the part that still holds: unknown diag_type values get no diag_type_name, and each diagnosis is tagged with the current visit id.

On edge cases, the default path of the switch is untouched. Rows with an unrecognised diag_type still get no diag_type_name written in that switch, as before, because the placeholder was only ever assigned inside the matching cases. The vali_flag loop still marks every row "1". The mdtrt_id tagging still runs once per row in jaDiagSoure. Assigning a string directly to a key that doesn't exist yet behaves exactly as it did after the placeholder, so key order and presence in the resulting objects should be the same. It's worth a quick glance that nothing else in the project relied on a JObject briefly occupying these slots, though in a single-threaded sequence that seems very unlikely.

A test would feed a small JArray with diag_type values 1–4 plus an unknown one through each path. It would check that diag_type_name holds the right string for the known values and is absent for the unknown one, that every vali_flag is "1", and that mdtrt_id equals Global.pat.mdtrtID. It should also check that the DataTable built from jaDiagSoure has the same columns and values as before the cleanup.